When the update site's version list is incomplete, the update check misbehaves. For example, a list that has a version and a distrib but no OPC section is read only partly. The user sees the "error accessing the manufacturer's site" message, but the check probably still treats what it read as a found version afterwards. In that case an update should not be offered and the main window should end up usable again.

A related problem: the distrib name comes from the site, and the downloaded file should land in the Update folder under just its own file name.

The version-list reader wraps its parsing in a catch block that shows the site-error MessageBox and does nothing else. DwLoadRes keeps whatever value it had when parsing stopped. If the failure comes after the Version element is read, for example because the OPC section is missing, that value probably still says versions were loaded. The calling code then likely goes on as if an update existed, either offering FormUpdate or leaving Main disabled. The fix is to set DwLoadRes to 0 in the catch, so a partly read file counts as "no versions". I prefer this to adding null checks for each missing element, because any parse failure then ends in one state. I still need to check that the caller re-enables the window on that result.

The download step builds both sLocalPath and the download target from appPath plus pDistrib as given by the site. If the name contains folder parts, the file ends up elsewhere or in a subfolder. I want to take only the file name after turning backslashes into forward slashes, then use that single sLocalPath for DownloadFileAsync, so the later code that runs the installer and the download agree on the path.

For the test, ServeUpdateSite gets an optional pInfo string that replaces the content of UpdateIInfo.xml while the other stub files are still served from disk. The existing "no newer version" scenario keeps its dialog handler as a reusable Answer. After that, the test restarts the site with a version list that has no OPC section and checks three things: no FormUpdate is asked, the site-error text appears in the dialog, and Main.Enabled is true again.